When a group writer firmware update fails with an exception, the view stays stuck in its busy state. Another update can't be started and the window can't be closed. Also, a second update can slip in before the busy flag takes effect. The busy state should cover the whole update and clear on failure.

Right now the firmware update handler sets IsBusy = true as the first statement inside the Task.Factory.StartNew body. That leaves a gap between scheduling the task and the worker actually running it, and during that gap the UI still reads as idle. A second click could queue another UpdateFirmware call on the same writerStruct. The other problem is the reset: IsBusy only goes back to false at the end of the happy path. If UpdateFirmware or the result handling throws, the exception is stored on the task, which nobody observes, so IsBusy stays true forever. The surrounding try/catch doesn't help, because it only catches exceptions thrown synchronously while the task is being started.

My plan is to set IsBusy on the calling thread before StartNew. I'll also chain a ContinueWith with TaskContinuationOptions.OnlyOnFaulted that clears IsBusy and writes t.Exception to the console, so a failure is both released and visible. I'm choosing a continuation rather than a try/finally inside the body because a finally would leave the exception unobserved. The two sibling view models have the same pattern and need the same fix. A test should check that IsBusy is true right after the command is issued and false again after a faulted update.